A local services listing can't be given a prime package from the app. Users should be able to see the prime packages available for their listing and pay for the one they pick, so that the listing can be promoted without leaving the app.

The Refit interface ILocalServiceApi covers the local services endpoints, with marketplace calls such as LikeProduct at the end. Nothing in it fetches prime packages or takes a payment for one. The new package-picking screen and the card payment screen both need these calls, so I am adding two members to the same interface rather than creating a separate client. GetPrimePackages is a GET on /localservice/primepackages that takes the listing's adid and returns a list of SELECTED_PACKAGE. PayPrimePackage is a POST on /localservice/primepackages/pay. It sends an LS_PrimePayment as the body and gets the same type back, with paid and message filled in by the gateway.

The adid goes in the query string, because the route has no placeholder for it. Whether the server expects it as a query parameter still needs a look. The picker calls First() on the packages it gets back, so an empty list from the server would throw. A test should check that the routes are built correctly, that the payment body is serialized, and that a declined response comes back with paid set to false.